The ping measurement in the order entry code reaches the data cache and vendor stream through the application context's account data. Other parts of the app reach it through several other entry points. All of them should read the cache from one source, the current user session, so they agree on which cache and vendor connection are live.

Right now the ping path builds a `Connection.PingRequest` and checks that `Core2.AppContext.Instance.AccountData.DCache` and its `VendorStream` are non-null. If they are, it sends the request to the vendor and returns `obj.GetPingTime()`. Elsewhere the same cache is reached through `Core2.AppContext`, `hv.AppContext` and `TerminalCore.ApplicationContext`. That many routes to one object makes it easy for consumers to drift apart. I am moving every consumer to `global::Charting.UserSession.Current.DCache`, and this file is one of many that change the same way.

I only swap the source of the cache. The null checks on `DCache` and `VendorStream` stay exactly as they are, so the fallback the comment describes, reusing the last value when there is no cache or vendor, still applies. I do not restructure the method. The snapshot request, the token message, the time conversions and the product-type fallback in other files change the same way.

A test should check two things. First, the ping goes out through the current session's vendor stream. Second, with no cache or no vendor stream in the session, nothing is sent and no exception is thrown.